Saved tower health and tower base health in the final battle fail to restore, or come back wrong, when the device locale uses a comma as the decimal separator. Fractional health values should save and load the same way on every locale, so a continued battle resumes with the correct state.

Right now the saving side builds a comma-separated string by concatenating towerHealth and GetTowerBaseHealth() directly, which formats the floats with the current culture. The loading side in TowerBaseFinalBattleContinued then splits that string and calls float.Parse on the health fields, again under the current culture. On a locale like German, a value such as 12.5 is written as "12,5". That comma splits the value into extra fields, so the indexes shift and the parse either throws or reads the wrong piece.

I'm fixing both ends together. The loader parses baseInfoString's health fields with CultureInfo.InvariantCulture, and the saver formats the two floats with ToString(CultureInfo.InvariantCulture). Changing only the reader would leave the corrupted string in place. The int.Parse calls like controlTowerLevel are probably fine as they are, since integers carry no decimal separator. The tower 6 branch shifts each health index by one, so I need to keep both branches consistent. A test should save fractional health under a comma-decimal culture, then reload it and check that the values match exactly.